Two problems in the Holidays window. In an exported Excel file, the date-and-time format goes on the first column instead of the Start and Stop columns, so those dates show in the default format. And when a holidays report is printed, the printer and page range picked in the print dialog are ignored, so users cannot print chosen pages. Both should do what the user asks.

The export sets `NumberFormat` "yyyy.MM.dd HH:mm:ss ddd" on `workbook.ActiveSheet.Columns(0)`, but the date columns are Start and Stop. By the sheet's indexing they should be `Columns(3)` and `Columns(4)`, so I set the same format on each of those. Before I commit to the indexes, I need to check the grid's column order and how that collection counts, so a column reorder would not move the format off them again. A test should open the saved file and check that the Start and Stop cells carry the format while the other columns do not.

For printing, `print.Document` is set only after `ShowDialog` returns OK. The dialog therefore works on its own `PrinterSettings`: the `MinimumPage`/`MaximumPage` and the user's printer and range go there, and the PDF viewer's `PrintDocument` never gets them. If I set `Document = pdfviewer.PrintDocument` right after creating the dialog, the later settings go to the document's own `PrinterSettings`. The dialog edits that object, so `Print()` respects the choices. frmReports has the same pattern and needs the same fix. A test should drive the dialog with a page range through a preview controller and check that only those pages print. Having the document attached before the dialog opens is also what lets the test route printing to that controller.